When a frame is numbered, the steps come from the first setup in the numbering setup repository and from that setup's own step list. The configuration the user picks in the numbering setup window, and the sort mark configuration it names for frames on hosts or on parts, are not used. The numbering should follow the chosen configuration and the sort mark configuration it names. The window should also let the user switch each sort and numbering step on or off. Without this, the marks written as CNC part numbers do not match what the user set up.

Right now the view model works out the sort mark configurations folder on its own. SortMarkConfigurationsPath picks between UserSortMarkConfigurationsPath and an application-data folder named by the view model's own constant. The numbering code needs the same folder to load the sort mark configuration named for hosts or for parts, and it has no view model to ask. So the folder-name constant and the path choice belong on NumberingSetupConfiguration. The view model should then just defer to Configuration.GetSortMarkConfigurationsPath(), and it no longer needs ApplicationData. The other way would be to keep the logic here and copy it into the sort code, but that leaves two copies that can drift apart. Moving it means any other user of the old view-model constant probably needs a look.

The window also has no list of steps to bind to. The view model already has per-step enabled handling, IsStepEnabled and SetStepEnabled, which adds a step to the configuration or removes it. I'll expose a Steps list with one small step view model for each SortAndNumberingType value, each wrapping this view model. Because its getter asks IsStepEnabled each time, IsEnabled always reads live from the configuration and never holds stale state. The cost is that the instances are new each time, which is fine for binding and for tests that call Single on the list. Turning a step on appends it after the steps already running, so the order in which the user switches steps on is the run order.

The test should build a new configuration, reach its tab through the tree window view model, and enable sort-by-id and write-position through Steps. It then persists the configuration, frames a wall, and asserts that the innermost trimmers of the window get marks equal to their position in id order. That shows the chosen configuration, not the first one, drives the numbering, and that Steps really edits it.